In MeshManager_Old's layer-creation loop, the local that holds each new dirt layer's MeshController is named meshCreater. The name is misspelled and says "creator" when the object is a controller. Rename it to match its type and the meshControllers array, keeping behaviour the same, so the code reads clearly.

Inside the loop, MeshManager_Old instantiates dirtMeshPrefab and gets its MeshController into a local called meshCreater. It then calls CreateMesh with minPoint, maxPoint, dirtX and dirtY, then GeneratePoints, and stores the result in meshControllers[i]. The name is a misspelling, and it also misdescribes the object. It is a MeshController kept in an array named meshControllers, so calling it a "creater" makes readers think of a different role. I'm renaming it to meshController. That matches the type and the array and reads naturally at the assignment.

The variable is local to the loop body, so only its declaration, the two method calls and the array store need updating. Nothing outside the method can depend on the name. The same loop in MeshManager uses the identical misspelled local, and I'm renaming it there too so both managers stay consistent. Behaviour is unchanged, so no new test is needed beyond confirming both files compile.